The API listener settings window opens with its derived text and checklist blank, and they fill in only after some setting is changed. Edits to the public URL and the forwarded-HTTPS requirement are also lost because the working copy does not carry them over. The window should show correct, complete state as soon as it opens.

The constructor builds a working copy of the source settings. It copies RequireApiKey, BindMode, MaxRequestBodyKb and AllowedIpAddresses, but it leaves out PublicUrl and RequireForwardedHttps. Then it calls LoadToUi and RefreshDerivedUi directly. The existing comment already admits the problem: RefreshDerivedUi returns at once when the window is not yet loaded, so that call does nothing and the derived text and checklist stay empty. I could drop the loaded guard in RefreshDerivedUi, but it is probably there because some controls or layout are not ready until load. Moving the refresh into a Loaded handler keeps the guard and fills the UI at the first point it can run. I'll also copy PublicUrl and RequireForwardedHttps so the copy matches the source.

A test should open the window and check that the derived text and checklist are populated once it has loaded, before any setting changes. It should also check that PublicUrl and RequireForwardedHttps from the source appear in the working copy. I still need to check that LoadToUi reads those two fields, and that a single Loaded subscription is enough even if the window is shown more than once.